The methodology ring on the landing page runs the four steps in the wrong order. The top row reads Learn, then Plan. The bottom row then reads Implement, then Improve. Followed around the ring, that puts Improve before Implement, which is backwards: you put a plan into action first and refine it afterwards. Please swap the two bottom cards so that the cycle reads Learn, Plan, Implement, Improve. Each card should keep its own image, and the card layout and the arrows should stay as they are.

The Methodology component builds a 12-column MudGrid with three visual rows. Learn and Plan sit on top, a middle row holds only the vertical arrows, and the bottom row has two cards. At present the first bottom card shows implementation.png with the label "Implement", and the second shows efficacy.png with "Improve". The summary comment also says the bottom row is Implement and Improve. The top row runs left to right into Plan, the arrows come down, and the ring runs back along the bottom. Read that way, the current order puts Improve ahead of Implement, and that is the bug.

The least risky fix is to swap what the two bottom cards hold and leave the grid alone. I swap the Src and the label text on each card as a pair, so the first card gets efficacy.png with "Improve" and the second gets implementation.png with "Implement". Each image stays with its own label. I could also reorder the grid items or flip the arrows, but the arrow directions and column spans probably already encode the ring's flow. Touching them could break the layout for no gain. The sequence numbers, the Width, and the "method-img" and "fw-bold text-white" classes all stay the same, so rendering does not change apart from the content.

I also need to update the summary comment to say "Improve and Implement", naming the bottom cards in their new left-to-right order so the comment matches the markup. If a markup-level source feeds this component, it probably needs the same swap. That is worth checking so the next build does not bring back the old order. A test should render the component and check that the bottom-left card says "Improve" with efficacy.png, and the bottom-right card says "Implement" with implementation.png.